The surface closest-point component is only checked on a sphere centred at the origin. Far from the origin, around 100000 units out, the distance values are rounded, and the search could stop early and return a point that is near but not exact. That error would show up in the y and z coordinates and in the reported distance. The sphere case should give the exact closest point, and the exact distance, for both the seam point and the pole point, whether the sphere sits at the origin or far away along x. Results for distant geometry should be as trustworthy as results near the origin.

Right now the test builds one radius-2 sphere on OnPlane.World_xy through Component_Sphere. It queries Component_SurfaceClosestPoint with two points. One lies just before the seam at angle -0.09 and radius 3. The other sits above the pole. It checks the returned point against the radial projection 2q/r and checks the distance output against r − 2. Everything happens near the origin, where the floating-point distance is precise. A search that stops once the distance stops shrinking therefore behaves well there. Far out, the distance has fewer significant bits left for the small offsets, so the search can stall short of the true point. The current test cannot catch that.

I plan to loop over two sphere centres, the origin and P(100000.0, 0, 0). The sphere is built on an OnPlane through that centre with a z-axis normal, and each query point is moved along x by the centre's x. The expected point becomes o.x + 2q.x/r for x, and the y and z parts stay as they were. AssertPoint probably compares with a tolerance that is loose relative to a 1e5 coordinate. So I also compare y and z on their own to 9 decimals. Those components stay small, so a stalled search would show up there. The distance must still equal r − 2 to 9 places, even though its inputs are large. This is the behaviour the component must keep: it goes on refining until it reaches the exact point, rather than stopping as soon as the rounded distance stops getting smaller.

The cylinder case stays at the origin. The test depends on the closest-point search getting this right far from the origin. That logic, probably in the surface closest-point code, still needs a look to confirm how it decides to stop.